When a SQL error happens early in one of these database helper methods, before the stored-procedure object exists, the catch handler throws a NullReferenceException. That hides the real SQL error, skips the log entry and skips the error message box. The original SQL error should be logged and shown as intended.

In three methods, the catch block for System.Data.SqlClient.SqlException calls sp.Close() unconditionally. It then logs the exception through FentaTo.Log.Logs.Log and shows it with AGS.MessageBoxShowSqlException. After that it returns the failure value, SqlStmt.NullInt in the first method and false in the other two. If the exception is raised before sp is assigned, probably while building or opening the stored procedure, sp is still null. Close() then throws, the original exception is replaced, and the log call and message box never run.

The smallest fix is to guard each Close() with a null check, so the existing handling order and return values stay exactly as they are. A using block or a finally clause would restructure three methods whose try bodies I'd need to audit more carefully. I should check whether other catch or finally paths in this file close sp in the same way. A test should force a SqlException before sp is created and confirm that the method returns its failure value and that the error gets logged.